When a data source updates, its dependent variables are not all stopped from background evaluation before any of them begins re-evaluating. This lets some dependents restart on stale inputs while others are still pending. Every direct dependent should be halted first, and only then re-queued, so evaluation stays consistent.

Right now QueueUpdate calls KillBackgroundEvaluationThreads on the single handle it was given, then walks every dataset and recursively calls QueueUpdate on each variable that DependsOn the changed data object, one at a time. The kill covers only the handle passed in, which is probably tied to the data object itself rather than its dependents. So the first dependent's recursion can start work while siblings further along the loop haven't been stopped yet. The comment says "every dependent is due before any starts again," and the code doesn't guarantee that.

I'll split this into two passes. In the first, each matching variable gets KillBackgroundEvaluationBecauseNewDataWillArriveSoon and is gathered into a list. In the second, QueueUpdate runs on each collected handle. I'm not keeping a generic kill on the handle list. Stopping each dependent as it's found, all before any recursion, is the ordering that matters. Recursion still reaches deeper dependents, and each level does the same halt-then-queue. A test should check that no dependent resumes evaluation before all siblings of the same source have been stopped.